Sending in the compression modes can lose or misreport attachments. In ZipOnly mode, if building attachments.zip fails, the originals are still taken off the message, so the mail goes out without them. In OptimiseOnly mode, the summary file's "New size of attachments" leaves out any attachment that is left as it was, such as a GIF that is not shrunk. That makes the reduction figure wrong. When zipping fails, every original should stay attached. The summary's new size should count untouched attachments the same way on both sides. Tests should hold both behaviours in place.

In the present code, the Zipped case adds the file to the results log and marks it, and the Ignored case writes it to the compression log and skips it, but only the optimised case adds to newSize. The old comment says this outright: files that were only zipped count toward oldSize but not toward newSize. Ignored files have the same gap. So in an OptimiseOnly send where one attachment stays as it was, the new size is too small by that file's size, and the summary overstates the saving. The zip step calls CreateZip and ignores its result. Zipped attachments are marked for deletion before the archive exists, so a failed zip still removes them. There is also the failure branch of optimisation. It copies the original into the output folder in every mode, even though only OptimiseAndZip needs that copy.

The fix belongs in the compression code. Zipped and Ignored should both add attachment.Size to newSize. The copy to the output folder should happen only in OptimiseAndZip. When CreateZip returns false, nothing should be removed. Dropping the deletion marks is better than trying to re-add attachments afterwards, because the originals are still on the message. I still need to check what CreateZip does with a half-written archive, and whether it reports failure or throws when the target path is taken.

For the tests, I need a dependable way to make zipping fail. The simplest is to create a directory where attachments.zip would be written. Then any attempt to create the file at that path should fail. The catch is timing. The Compression constructor, or the run itself, probably prepares the temp and output folders and may clear them. A directory made before calling Send could be wiped. So I'll give Send an optional Action, beforeRun. It runs after the progress form is up and the cancel click is handled, just before the worker thread starts OptimiseFiles. I'm assuming the output folder is temp\output. I should confirm that against how outputPath is built, or the test will pass for the wrong reason.

The ZipFailureKeepsTheOriginals test sends two text files in ZipOnly. It checks that the message still holds exactly data.txt and notes.txt. That also pins down that no summary file or zip shows up when the archive can't be made. For the summary, I'll extend the existing OptimiseOnly test with a GIF attachment. MakeFile needs a GIF branch that saves a 400 by 300 picture from ICLTests.MakePhoto in GIF format. A real image matters here, so the file goes through the real path rather than being filler text.

The extended test still checks that the photo and the report shrink, and that the GIF stays attached. It then reads the summary file and looks for "New size of attachments" followed by two tabs and CommonUtil.ConvertBytesToString of the sent photo's size, plus the sent report's, plus the GIF's size on disk. I need to check that this matches the summary line's exact format, and that attachment.Size equals the file length closely enough for the formatted figure to agree. If Outlook's Size includes overhead, the rounding in ConvertBytesToString probably hides it, but that is worth watching.